When row and column sizes are written out with actual sizes, the last data row and the last data column are always left out. Their custom heights or widths never reach the generated XML, so the bottom row and rightmost column of a sheet lose their sizing. Those edge rows and columns should be written like any other non-default row or column.

In the WriteActualSizes branch of AdjustRowColumns, I loop over ws.Cells.Rows and ws.Cells.Columns. I keep only indices strictly below MaxDataRow and MaxDataColumn. Those values are the zero-based index of the last cell holding data, not a count. The strict less-than therefore drops exactly the last data row and the last data column. The existing comment even notes that the last row is skipped. This is an off-by-one, and the fix is to compare with less-than-or-equal in both loops. I also need to update the comments so they say the last row and column are included. I'm not touching the default checks (12.75 points for height, 8.43 for width) or the one-based numbering, and the doc comment should say DoNotAdjust, which is the mode's real name.

The edge case I care about is a sheet whose only non-default size is on the final data row or column. It is probably also worth checking a single-cell sheet, where the max index is 0. A test should pin down that the last data row and column appear with their one-based numbers when their sizes differ from the defaults. It should also confirm that rows and columns beyond the data range are still not written.